In the player's hit-damage calculation, `damage` is declared and set to 0 well before it gets its real value, and nothing reads it in between. This makes the formula harder to follow. It should be declared where it is computed, and the results must stay exactly the same.

Inside the `isHit` branch, `damage` is declared as a float initialised to 0 at the top. After that come the lines for `atk`, penetration, stability and crit. Only then is `damage` assigned `(100 * atk / (100 + enemyDefense) + penetration) * weaponStability * weaponCrit`. Nothing in between reads or writes `damage`, so the 0 is a dead store. It also suggests a default value that never matters. I'll drop the early declaration and declare `damage` as a float at the point of that assignment.

I keep the scope inside the `if (isHit)` block. I still need to check that nothing further down, outside that block, expects `damage` from an outer scope. Declaring it at the assignment keeps it in the same block, so anything after it in the block still sees it. The rank-scaling step that the comments describe next is probably one such use. Behaviour does not change. A test with fixed inputs (atk 200, defense 100, lethality 140, no spread, no crit) should still give 110 before the rank factor is applied.